The WiGig transmit EVM measurement ignores the path loss it has already looked up. The analyzer is told to expect the full requested power, and the reported average Tx power is not corrected for the loss. Both expected level and reported power should account for path loss.

Today the EVM routine looks up a path loss (pathLoss) but never uses it. TxMeasureEvm gets powerLevel as the expected level. Yet the signal that reaches the analyzer is attenuated by that loss, so the VSA is set up for a level higher than what actually arrives. The avgTxPower coming back is also the level seen at the instrument, not at the DUT, so the logged result is low by the path loss. The comment above the call even says the path loss is not passed in.

I want to fix both sides so they mirror each other. I'll pass powerLevel - pathLoss as the expected level. I'll add pathLoss back to avgTxPower before rounding to two digits, and leave the EVM values as they are. I'm not pushing the loss into the instrument as an amplitude offset, because that would change how the test box reports every later measurement. I'll update the comment to match. A test should use a nonzero path loss and check two things: the expected level sent to the instrument is requested minus loss, and the reported power is the measured value plus loss.